When a contract is saved, each newly added document or gallery has to learn the ID its row was stored under, because the business layer names the file or folder after it. That works today, but the same snapshot-and-compare bookkeeping is written out twice, once for documents and once for galleries, each with its own tuple list and follow-up loop. Any other entry type that needs the same treatment would mean copying it a third time. I want the behaviour kept exactly as it is, written once and shared by both entry types.

Right now the save method handles documents and galleries with two near-identical blocks. For each entry it copies efContract.ContractDocs (or ContractGalleries) to a list, calls UpdateEntity, and uses Except against the copy to find the rows that call added. It pairs each new row with the entry in a list of tuples. After context.SaveChanges() the database IDs exist, and two loops copy DocumentID or GalleryID back into the entry's EntryId. The logic is correct, but it is duplicated and tied to each entity's own ID property.

Both entry classes probably derive from ContractRelatedEntryOneToMany<T>, with T being an EF type based on CyleFen.EFContractRelatedEntry. If that base exposes the row's ID as EntryIdentifier, one generic helper can take the entry, the navigation collection, the DbSet, the contract ID and the organization, and do the snapshot, the UpdateEntity call and the diff. I still need to check that EntryIdentifier on the document and gallery rows really maps to DocumentID and GalleryID. If it does not, the files will be named after the wrong value.

The helper cannot assign the ID when it runs, because the IDs only exist after SaveChanges. A generic helper also cannot put differently typed tuples into one list. So instead of returning pairs, it adds a closure to a shared List<Action>, and each closure sets entry.EntryId = row.EntryIdentifier.Value. The caller runs them all after SaveChanges. One list covers both entry types, and any later type can use it without new plumbing. I prefer this to a type-specific list per collection, which is what the current code does.

A few details matter here. I materialise the Except result with ToList before looping, so the diff is taken right after UpdateEntity and not evaluated later against a collection that has changed. The closure captures the foreach variable row, which is a fresh variable per iteration in current C#, so each action keeps its own row. EntryIdentifier is nullable, and .Value only works after the save has filled it in. That is why the actions must run strictly after SaveChanges and never inside the helper. If UpdateEntity returns an exception, the helper may already have queued actions, but the caller throws before saving, so none of them run and EntryId stays as it was, just as before. If one entry somehow adds more than one row, the last action wins, which also matches the old behaviour. Rows that already existed, or were removed, are excluded by the Except and get no action.

The helper is private and static and needs the context by ref, because UpdateEntity takes it that way. Its signature needs ICollection<T> and DbSet<T>, so the file must already import System.Data.Entity, or I need to confirm it does. The comment explaining why new entries need their ID moves up to where the action list is declared. Nothing outside this method should change.

A test should save a contract with a new document and a new gallery and check that each one's EntryId equals the primary key of its stored row. It should also check that existing documents and galleries keep their EntryId on a re-save. Finally, a save where UpdateEntity fails should leave EntryId untouched and throw.